The Osteoporosis binding perk sets its id with an interpolated string even though the string contains no placeholders. This is misleading to readers and may trigger analyzer warnings. The id should be an ordinary string literal, and its value must stay exactly the same.

In the perk setup, `perk.id` is assigned `$"melvotec_fragility_binding"`. The `$` prefix does nothing because the literal has no braces to interpolate. The resulting value is identical to a plain literal, so this is a cleanup and not a behaviour fix. The only risk is the id string itself. Saved perk state or lookups probably key on `melvotec_fragility_binding`, so the characters must not change at all.

I am only dropping the `$`. I am not touching the description, which keeps its `{osteo_max%}`-style tokens as a regular literal. Those tokens are presumably replaced at runtime by some formatting step, so they must never be placed inside an interpolated string. The broader project changes are separate. A test only needs to pin down that the created perk's id still equals `melvotec_fragility_binding`.